Dialogs built on the common dialog base class always open at their default place and size. Users who move or resize a dialog, such as the Scan to PDF window, have to do it again every time it reopens. Dialog types that choose to should reopen where and at the size they had when last closed, remembered per user and per dialog type. A saved place that is no longer on any screen, for example after a monitor is unplugged, must be ignored so that the dialog never opens out of sight. Broken or missing settings must never stop a dialog from opening or closing.

Today OnLoad in the dialog base class recalculates the minimum size, forces the 4:3 aspect, docks the body and then hands off to base.OnLoad. Nothing is remembered between sessions. The user configuration already holds per-user values through IConfigurationManager with GetUserProperty and SetUserProperty, and the new ScanPdfProperties panel stores its autocomplete names the same way. I'll reuse that store. I'll add two protected flags, SavePosition and AutoSaveOnClose, both off by default, so existing dialogs behave as before and each subclass opts in. The key is the dialog type's full name under a "Dialogs" path built from cfg.PathChar, so that all instances of one type share one entry.

The restore runs in OnLoad after RecalcMinSize and AdjustTo4x3Aspect. That way a saved size overrides the computed default, but the minimum size is already set. It is skipped in DesignMode. The value is stored as "X,Y,Width,Height". I apply it only when Screen.FromRectangle(b).WorkingArea intersects the rectangle, so a dialog saved on a monitor that is now gone falls back to its normal start position. Applying it means setting StartPosition to Manual and assigning Bounds. The save happens in OnFormClosing after calling base, only when the close was not cancelled and WindowState is Normal, because the bounds of a maximized or minimized window are not the ones to restore. Parsing or config failures are caught and logged with Logger.Warn, never rethrown.

The flags are only a mechanism. The dialogs that should remember their place, probably the scan window first, still need to set them. A test should check several things: a round trip of the bounds, that a corrupt or short value is ignored without an exception, that an off-screen rectangle is not applied, and that a cancelled close or a maximized window does not overwrite the stored value.